In the business classes, an unset date property such as CreateDate, CashierDate, VoidDate or ModifyDate still gets stored as Date.MinValue instead of as "no value". Downstream code and the database then see a bogus year-1 date rather than an empty field. Unset dates should be stored as empty, while real dates are kept as they are.

Each Date property setter in these business objects passes its value straight to SetValue. Since Date is a value type, "not set" shows up as Date.MinValue, and that sentinel gets stored as a real date. The getters already read through CDateFromObj. That probably turns a missing or null stored value back into a default Date, so reading already treats "empty" as a normal state. Writing does not. I'll make each setter store Nothing when the incoming value equals Date.MinValue and store the boxed date otherwise. The CObj is needed so the If operator's branches have a common Object type. Without it, Nothing would be taken as the Date default, and the MinValue sentinel would be stored again.

Changing the property type to Nullable(Of Date) would ripple through every caller, so I'll keep the public signature. The same pattern repeats across many classes: CreateDate, ModifyDate, VoidDate, CashierDate, NoteDate, DueDate, UnsubscribeDate. All of them need the same edit. A test should check two things. Assigning Date.MinValue should leave the underlying value as Nothing. Assigning a real date should store that date and read back unchanged through the getter.